A wizard step cannot send the user on to another window. When a step needs the user to continue somewhere else, the wizard should close without saving, and the page that opened it should then open the requested window. Steps that simply save should also not have to state their step type each time.

Today AncestralStepWizard takes model, title and stepType, and every subclass must pass a StepType even when it only wants the save button. A step also has no way to leave the wizard and send the user on to another window. I give stepType a default of StepType.SAVE. I add a protected OpenWindowsAfterClose(Type, object[]) that, when PageWizard is a PageWizard, stores the window type and its constructor parameters in WindowAfterClose and sets DialogResult to false. That closes the dialog without saving.

Opening the window straight from the step would put it up while the modal wizard is still running, with the wrong owner. So the calling page does it in OpenAfterWizard after the dialog returns. That page still has to call OpenAfterWizard, and that needs checking. If PageWizard is not a PageWizard, the call does nothing. A test should check that DialogResult becomes false and that the tuple is set. It should also check that the default step type is SAVE.